In Speed mode, the prewarmed platforms on this spawner are spaced wrongly. The spacing comes out in seconds squared instead of a distance, so they don't match the activation rate the way Time mode does. Disabling and re-enabling the spawner also seems to corrupt its configured movement value, which compounds the error. Prewarm spacing in Speed mode should follow the activation rate, and the result should be the same on every enable.

In Speed mode, `_movementRate` is converted during setup so that afterwards it holds a trip time rather than a speed. The prewarm branch for Speed then multiplies `_realActivationRate` by that trip time. The result is seconds times seconds, not a distance, and the existing comment already admits this. The spacing I actually want is the distance a platform covers between spawns. That is the activation interval times the travel distance, divided by the trip time. This is the form the Time branch probably already uses, so I make the Speed branch compute `(_realActivationRate * _travelDistance) / _movementRate` as well. I don't undo the conversion just for this one line, because the rest of the spawner relies on `_movementRate` being a trip time after setup.

The conversion writes back into the serialized field, and `InitializePlatformSpawner` probably runs from `OnEnable`. So each re-enable would convert an already converted value again. To prevent that, I capture the authored value once in `Awake`, which runs before the first `OnEnable`. I then restore `_movementRate` from it at the start of `InitializePlatformSpawner`. A test should check that prewarm spacing in Speed mode equals the activation interval times the configured speed. It should also check that toggling the spawner off and on leaves both `_movementRate` and the spacing unchanged.